When a return row is loaded back into the entry controls for editing, the rate, wax rate, wax amount and wax weight boxes are formatted according to the weight-decimal setting. Under one value of that setting they are shown with no decimals, so fractional rates and amounts come back rounded, and saving the edit can write changed values. These four fields should always show three decimals. Separately, after the karigar changes, the mobile number of the previous karigar stays in place if the new one has no account summary row. It should then be empty, so nothing goes to the wrong number.

In the block that fills the return controls from grdReturnDetails.CurrentRow, cmbSglDblR and txtDieR are formatted with WtDecimal == "0" ? 0 : 3. txtRateR, txtWaxRate, txtWaxAmt and txtWaxWt instead test WtDecimal == "0.000" ? 0 : 3. That comparison is odd. It gives three decimals for every setting except the literal "0.000", and for "0.000" it gives zero decimals, which looks backwards. Whatever was meant, a rate or an amount of money should not depend on a weight-precision setting. Once a value is rounded to a whole number in the textbox, the edit and save round-trip probably changes the stored rate and amount.

I considered changing the literal to "0" to match the other lines. That would still tie rates and amounts to the weight setting, which is the wrong link. So I pass a fixed 3 for all four. txtWaxWt is a weight, and one could argue it should follow the "0" pattern. But it sits with the wax rate and amount, and keeping three decimals there never loses precision, so I fix it at 3 as well. txtAmountR is taken with a plain ToString() and stays as it is. The die and single/double fields keep their current logic.

The second problem is in the karigar lookup. MobileNumber is only assigned inside the `_dt.Rows.Count > 0` branch. When GetAccountSumByDateAndAccountID returns no rows for the newly selected karigar, the field keeps the last karigar's number, and anything that later uses it to send a message goes to the wrong person. Clearing it to an empty string just before the row check fixes that. Callers that use MobileNumber probably already handle an empty value, but I still need to look at them.

A test should load a return row whose rate and wax values have fractional parts, under each WtDecimal value, including "0" and "0.000". It should check that all four boxes show three decimals and that saving without changes keeps the values. A second test should select a karigar with a mobile number and then one with no summary row for the date, and check that MobileNumber ends up empty.